When several guest rows share one registration form, each row's NumberOfAdults should equal how many rows share that form. Today it only comes out right if every row starts at 1. Rows with another starting value, or rows processed a second time, end up with inflated adult counts. In the later block that updates primary-account details, IsPrimaryForm and the club card number are always written to the first row, not to the row being visited. The rest are left stale. Both problems should be fixed so counts and flags are correct for every row.

The nested loop over iListV_RegistrationGuestsRow adds 1 to row i's NumberOfAdults for every row with the same RegistrationFormId, including itself, then subtracts 1. The result is the starting value plus the group size minus one. The comment's example only holds when every row starts at 1. A row that starts at 2 in a group of three ends at 4. Running the same pass again over rows that were already updated keeps adding. So the total drifts with the starting state, not with the actual group size.

I'll count the matches into a local and assign it, rather than adding to the existing value. That makes the result independent of the starting value and gives the same answer on repeat runs. A row alone on its form should still keep its value, as it does today, so I assign only when the count is greater than 1. With a count of 1 the value is left alone, and the compensating subtraction is no longer needed. The date and flag copying after it stays as is.

Separately, the primary-account block sits in a loop indexed by i but writes IsPrimaryForm and ClubCardNo to index 0. Every pass hits the first row and never the row it is visiting. It should use i. Tests should pin down several cases. Three rows on one form starting at values other than 1 should each end at 3. A second run should leave them at 3. A lone row should keep its own value. When that primary-account branch runs for a row other than the first, IsPrimaryForm should be set false and the trimmed club card applied on that row, and the first row should not be changed by it.